Saving a course builder from the page treats the page's status dropdown as the row's status. The dropdown actually carries the approval choice (Pending/Approved/Rejected). Approving or rejecting a builder should set only its approval, and the record should stay active.

Right now the builder's Status is set to the incoming status string, or to StatusType.Active when that string is empty. IS_APPROVED is then derived from whether Status equals Active. The page's status list holds approval values, so a code like "A" for Approved gets stored as the row status. That status is probably not Active, so IS_APPROVED ends up false. Rejected or pending values also end up as the row status, which can make the record stop counting as active elsewhere.

I'll always set Status to StatusType.Active and set IS_APPROVED from status == "A". An empty or unknown status then means not approved, where before an empty one counted as approved. I'm leaving the mapping from Pending and Rejected to their own codes alone. On the test side, a save with an existing id should return that same _intCourseBuilderId. That shows the row is still found and updated after the change.